When a staff member is upgraded, the result box after the upgrade does not break the new stat points down by stat, so the player cannot see where the grade's gain landed. It should list the points each stat received (for a manager, contact +10, for example), and those figures should add up to the grade's full gain from the staff stat table. The numbers must also match what the staff card then shows, such as its contact value.

Right now the upgrade test taps `OnClickUpgrade`, settles, and of the staff's stats checks only that the sum of every `PlayerAddStat` entry on the staff equals the grade's gain (the next grade's `lastStat` less this one's). That total holds however the server spreads the points, so it cannot catch a result box that shows the wrong stat or the wrong amount. To check the breakdown I need the spread to be known in advance. The server probably draws each point with `GameServer.Reply.random`, picking one of a manager's twelve stats, so I swap in a `Roll` fixed at 6.5/12. That sits in the middle of the seventh slot, contact, so every point lands there. I restore the original random in a `finally` so a failed tap cannot leave the fixed dice in place for other tests.

With every point on contact, the staff's side comes down to one check. The contact the staff shows is the average of left and right contact, so I compare the gain with `target.stat.GetContact()` and no longer sum the raw entries. For the box, I read the private `uiManagerStats` panel of `EffectStaffCardUpgrade` by reflection. Its contact row must read "+" followed by the gain, and the row values, with the plus sign stripped, must sum to the gain. That second check catches points shown twice or shown on other rows.

Beyond the test, the effect screen still needs to fill that panel with each stat's delta. `StaffStatUI` needs to expose its rows (`stats`) and a lookup by `UnitEnum.PlayerStat` (`GetStaffStat`), and the server's draw has to map the twelve slots in this order. I still need to confirm that rows with no points format as "+0", so that `int.Parse` accepts them.